The pointer types for the GCHandle root slots inside the native proxies have meaningless short names such as dz, ej, fu, ed, dn, bd and l. Module1 helpers, the proxy constructors, the sample program and the tests all cast to these names, so nobody can tell which managed object a given slot holds. The root types should carry names that say what they hold: info service, core, devices manager, property, file service, master listener, DAV listener. Behaviour, layout and offsets must stay exactly as they are.

Each proxy keeps a 4-byte slot at offset 4 that stores a GCHandle as an int. The Init, Assign, Get and Free helpers in Module1 read and write that handle. The helpers are typed against opaque structs whose names carry no meaning, for example dz for the info service root, ej for the core root and fu for the devices manager root. Callers then write casts like (dz*)((byte*)client + 4), and the reader has to know the mapping by heart. The helpers themselves are sound. The only problem is that the type names hide intent.

I'm going to rename the root types to InfoServiceRoot, CoreRoot, DevicesManagerRoot, PropertyRoot, FileServiceRoot, MasterListenerRoot and CoreDAVListenerRoot. Then I'll update every signature and cast to use the new names. I considered adding typed accessor helpers that compute the +4 offset internally, but that is a wider change with its own risk. A straight rename keeps every offset and the int-sized handle storage untouched, so nothing at the binary level moves. NotifierRoot already has a descriptive name and probably serves as the pattern to follow.

Beyond Module1's root helpers, other code needs the same updates: the proxy constructors (ConstructInfoServiceProxy, ConstructCoreProxy, ConstructDevicesManagerProxy), CoreRootTarget callers, FreeEntryRoot, the listener root functions and the console Program. In the tests, CoreProxyTests casts to CoreRoot, DevicesManagerRoot and InfoServiceRoot, and RecordTests needs the same treatment. The struct declarations themselves live elsewhere, and I still need to check that their sizes stay the same. The existing tests already check the right behaviour: GetDevicesManagerRoot returns the same object as the managed core, AssignCoreRoot with an empty core yields nulls, and the info service client's DeviceId round-trips. Because they pass through the renamed casts, compiling and passing them shows the rename is purely cosmetic.